The model library still lives under the old Obvobex.Zennolin namespace, but the product is now Altrix. Every model class, including ContinenteBase, should sit under Obvobex.Altrix.Model so consumers reference a single consistent namespace and nothing compiles against the old name.

Right now ContinenteBase declares itself in Obvobex.Zennolin.Model. It imports the Properties and Validation sub-namespaces from there too, along with Obvobex.Zennolin.Model.Data. OnCancelAddNew also spells out the fully qualified Obvobex.Zennolin.Model.ContinenteBase.CancelAddNewEventHandler type. Changing only the namespace declaration would leave that qualified reference and the usings pointing at a namespace that will no longer exist. So the rename has to cover every occurrence: the namespace line, the usings, and fully qualified names in method bodies.

The rename runs across the whole model project, since sibling classes such as GPPrincipioActivoBase and FacturasBase have the same pattern, often with qualified EntityState or handler references. I'm also dropping the Model.Data using here rather than renaming it. It probably isn't needed under the new layout, but I still need to confirm nothing in this class depends on it. Callers outside this project, in the Data and SqlClient layers, must move in step. The check is a clean build, plus a search for any leftover "Zennolin" text.